Several SDK test classes each declare an identical private helper that signs in against the shared test backend and returns only the token string. The same one-liner is duplicated in the equipment, fit-test/helix, worker and product tests, and probably in others. That duplication is noise and drifts easily: a change to how tests obtain a token has to be repeated in every class. I want tests to get a sign-in token from the shared backend fixture directly, with no per-class copy, and with every test's behaviour staying exactly the same.

Today each test class gets the shared backend through its constructor and keeps it in _backend. Each class also declares a private TokenAsync that awaits _backend.SignInAsync() and takes .Token from the returned UserDto. Every test starts by calling that helper. In this class that covers E1 to E6, D1, R1, M1 and X1. The helper is identical in every class I have checked, so it belongs next to the thing it wraps.

The backend fixture already exposes SignInAsync, which builds an AuthorizationService on Url("authorization") and logs in with the fixture's UserName and Password. I will put a public TokenAsync beside it that returns (await SignInAsync()).Token. Then each class deletes its private copy and calls _backend.TokenAsync() instead. I considered a shared base class for the test classes, but that is more structure than one line needs. The fixture already owns the credentials and the sign-in, so asking it for a token is the natural fit. An extension method on the fixture type would also work, but it would split sign-in logic across two places for no gain.

Behaviour has to stay exactly as it is. The new method performs the same login and reads the same property, so each call still does a fresh sign-in. I am not caching the token. Some tests call SignInAsync() a second time for the CompanyGuid, for example W1 in the worker tests and P3 in the product tests. Those calls stay as they are, because they need the whole UserDto rather than the token. W4 inlines the token call inside an argument and only needs its receiver changed. Other helpers such as CreateAsync and ModelAsync already take the token as a parameter, so they are unaffected.

The change touches several files: the fixture class plus every test class that had the copy. That means the equipment tests here, the earfit/helix tests, the worker tests and the product tests. Other test classes not yet checked probably have the same private helper, so I need to search the test project for "private async Task<string> TokenAsync" and convert them all. If any were left behind they would still compile, because a private member does not clash with the fixture's method. They would just keep the duplication. Any class whose field is not named _backend needs a look.

One edge case is a class that has its own TokenAsync doing something different, such as signing in as another user. I must keep those as they are rather than blindly replacing the calls. The copies I have looked at are identical one-liners, so the replacement is mechanical there.

No new test is needed, because this is a refactor of test code. The check is that the project still compiles and every existing test passes unchanged: the E, D, R, M and X tests here, plus the F, H, W and P tests in the sibling classes. Each still signs in and uses a valid token against its service. If anything should be pinned down, a trivial fixture check that TokenAsync returns a non-empty string equal to SignInAsync().Token would do. The existing tests already exercise that path thoroughly.